The encoder settings enums in the core project have had their members renamed, and the units API has not caught up, so the model that parses video info from a unit (audio source, pixel depth, color format, rate control, frame rate) no longer builds against them. The parsing should map the same device strings as before onto the current enum members. It should also stay consistent with the HEVC request models, which turn those members back into the same strings, so that settings read from a unit match what is sent to it.

The response model turns the strings a unit reports into enum values. "line-in" becomes an audio source. "10" and "8" become pixel depths. "4:2:2" and "4:2:0" become color formats. Rate control is lowercased and then matched against "capped vbr" and "cbr". Frame rate is lowercased and then matched against "full", "1/2", "1/4" and "1/8". Every assignment still uses the old member names: Line_In, PixelDepth10 and PixelDepth8, ColorFormat422 and ColorFormat420, CappedVbr and Cbr, and FullFrameRate through EighthFrameRate. The core enums now use different names, so those references no longer resolve. The request models for HEVC and audio are being moved to the new names at the same time, and the HEVC request model's doc comment says the color format strings it writes are what SetColorFormat here reads back.

I could put the old names back into the enums as aliases with the same underlying values. That would leave two names for every value, and the request-side switch statements would have duplicate-valued case labels waiting to cause trouble. It is cleaner to point this file at the current members, Line_In becoming LineIn, TenBitPerPixel and EightBitPerPixel, FOUR_TWO_TWO and FOUR_TWO_ZERO, CAPPED_VBR and CBR, and Full, Half, Quarter and Eighth. That keeps both directions of the mapping on identical names. The fully qualified ZALRALIO.Core.Constants.Enums.EncoderSettingsEnums.FrameRate path should still resolve. Other consumers are switching to `using static` on EncoderSettingsEnums, which suggests it is now a type that holds nested enums, so a qualified nested-type reference stays valid. The unqualified AudioSource, PixelDepth, ColorFormat and RateControl references depend on this file's own usings, and those probably need a look.

The string comparisons stay as they are. Only rate control and frame rate are lowercased first. Pixel depth and color format are compared exactly as received. A string that matches nothing leaves the property unset, and I am not changing any of that. This is purely a rename, and each string must still map to the member with the same meaning.

Tests should pin down the round trip. For every member, the request setter writes a string and this response setter should read it back to the same member. That covers each frame rate fraction, both rate control modes including mixed-case input, both pixel depths, both color formats and line-in audio. The rest of the solution, such as the request models that import these enums, has to compile against the new names too.